The command buttons in this window and the main menu's click handler behave differently. The buttons open the access-rights dialog in access-right mode and skip commands the logged-on user has no access to. The shared menu click handler just opens the view, so other menus ignore access rights. Every menu command click should behave like the main menu, with that behaviour defined in one place.

Today CommandButton_Click does all the work itself. It creates a SecuritySystemController through Marshal.GetTypeFromCLSID with a hard-coded CLSID. If InSetAccessRightMode is nonzero, it creates the access-rights IDialog the same way and calls ViewModal with the command. Otherwise it looks up the lock for the command's CommandID on the logged-on account's key and returns if AccessType is 2, swallowing any exception from that lookup. If neither applies, it calls View(null, 0, 0). Meanwhile TrackMenu.ClickMenuCommand, the IMenuClickIt implementation, only casts to MenuCommandView and calls View. So the rule lives in this button handler and not in the shared click handler. I could copy the block into other callers, but that keeps two copies drifting apart. Instead I move it into TrackMenu.ClickMenuCommand and have the button call new UIACTIVEXLib.TrackMenu().ClickMenuCommand with the Tag. That lets me drop the SECURITYSYSTEMLib and InteropServices usings here.

Two edge cases matter. A Tag that is not a MenuCommandView now makes TrackMenu return early instead of throwing. Exceptions from creating the controller or the dialog still reach the button's existing catch. Tests should cover TrackMenu directly: with an administrator logged on and access-right mode toggled on, a click opens the dialog rather than the view; a command whose lock has AccessType 2 does nothing; a normal command opens its view.